The ammo drop item gives no ammo boost. The info it returns always has an ammo boost percent of 0, even though the upgrader has a configured base value of 0.5. Picking up the drop should apply that configured boost, whatever the item's level.

Right now `ItemDrop01Upgrader.GetInfor` creates a fresh `ItemDrop01Infor` and passes it through `GetUpgradeInfor`. After that it returns the object, and nothing ever copies `baseAmmoIncreasingPercent` into `ammoIncreasingPercent`. That field keeps its default of zero, and the class summary says exactly this. The fix is to assign the base value after `GetUpgradeInfor` runs, so the upgrade step can't overwrite it.

The design wants the boost to stay at base at every level, not scale. So I won't invent a per-level increment, and I'll rewrite the summary to describe that behaviour. I should check that `GetCurrentInfor` goes through `GetInfor`, which it probably does.

A test should set a non-zero level, such as `ITEM01_LEVEL` of 2, and build the upgrader with an empty `displaySpritesList`. It should then assert that `GetCurrentInfor().ammoIncreasingPercent` equals 0.5 and that no exceptions are raised.